When a model is baked into ETABS/CSI, the frame-hinge definitions, bridge layout lines and bridge fixed lanes are still written through an older set of table helpers. The vehicle tables and the hinge assignment code now go through the shared editable-table layer. This step should behave the same way. Existing tables should be detected from the bake factory's set of existing table names, loaded before editing, have stale auto-generated records for these objects handled, receive the new rows, and be written back. Fixed-lane rows should get the proper scaling value.

Right now this part of the bake reads frame section hinges into a FrameHingeTable built from the SapModel, o.HealOption and o.DbgAction, and hands non-fiber hinges to addFrameHingeDefinition. Layout lines come from mData.mBridgeLayoutLines and fixed lanes from mData.mBridgeFixedLanes, each walked from 1 to Last with null slots skipped. Each then gets its own table class: BridgeLayoutLineTable, BridgeLayoutGuidedDataTable and BridgeFixedLaneTable. Whether a table already exists is checked against f.existingLinkProps using the table's objectType. The calls are addTableColumns, modifyTableRecords or replaceTableRecords keyed by getTableKey, then addRecord or addRecords and writeTableData(true).

The trouble is that the rest of the project has moved on. The vehicle and vehicle-load tables now use CSBridgeVehicles and CSBridgeVehicleLoads. Those check factory.existingNames against mSheetName and call LoadTable, push and WriteTable(true). The hinge assignment path now uses welreLix.NonlinearTables with AddHinge and Apply, and FrameHingeAssignments with WriteTable. EditableTable now derives from SAPLibrarySection and talks to DatabaseTables through mSheetName. This block is the odd one out. It needs to use the same types and member names, and the model data lists it reads from are probably renamed to mLayoutLines and mFixedLanes as well.

I'll map each old helper onto its counterpart rather than writing a thin adapter. Keeping the old classes alive beside the new layer would leave two code paths for the same database tables. Hinges go to global::welreLix.NonlinearTables, which I still construct with o.HealOption and o.DbgAction, calling AddHinge. Layout lines go to CSBridgePoints and guided data to CSBridgeEntries, with guided rows collected as BridgeTableEntry instead of BridgeLayoutGuidedData. Fixed lanes go to CSBridgeGirderLanes. The existence test becomes f.existingNames.Contains(table.mSheetName), the same pattern the vehicle code uses. Per the comment there, that set is empty below version 23, so LoadTable is skipped on older models. The key lookup becomes findFieldData. The old modify step becomes KeepRecords and the old replace step becomes RemoveRecords. I still need to look at their bodies to confirm they treat the name set the way the old calls did. Fixed-lane push now receives o.factor instead of o.HealOption. Passing a heal option into a record builder looks wrong, and the new push probably wants a length scale.

Some structure stays as it is. The layout-line table loads only if it exists but is always filtered, pushed and written. The guided-data table is touched only when it already exists, and all four of its steps sit inside that guard. Its record filter still uses the layout-line table's findFieldData with StringResources 154353, so I'm assuming both tables share that key field. Fixed lanes filter on 154272. A count of zero skips each block entirely.

Other things to check: the bake options type has to expose factor, and BridgeLayoutLine.GuidedData has to yield BridgeTableEntry items. The CSIBridge namespace import the factory file picks up should cover the new bridge types. The summary text around these blocks is untouched.

A test should bake a model holding a null slot plus two layout lines, one of which already exists in the model's layout table. It should assert that the null is skipped and that records named in bridgeAutoLists are filtered as intended, with no duplicates. Guided data should be written only when that table is already present. A second case should use a version below 23 and confirm no load happens, while the layout-line and fixed-lane tables are still written. A fixed-lane case should check that offsets are scaled by the factor.